Creating a new database from the shipped myDoc3D template, and saving a copy of the open database with the Save tile in the export window, are untested. I suspect both fail on Linux/Mono, where nothing seems to get copied to the file the user picks. The existing test only checks that the template is listed, so a broken copy goes unnoticed. I want tests that go through the real dialogs, pick a target file, and check that the file written is byte-for-byte the same as its source. Losing a backup or a new database without any warning is serious.

The current test, NewDatabaseDialogOffersTheShippedTemplate, builds a DlgBdNew, checks that the single list item is "myDoc3D" with a tooltip and a ".sqlite" path, and then disposes the dialog. It never presses OK, so the copy path is never exercised. The export window's pb11_Click Save tile has no test at all.

Reading DlgBdNew, I see two likely causes. First, the target path is checked with `Me.newDataBaseFile > "none/null"` and `<= "none/null"`. Those are ordered string comparisons, not equality checks. A Unix path starts with "/", which probably sorts before "n", so a valid path chosen under Mono is treated like "none/null" and the dialog bails out. I'll replace these with explicit inequality tests against "none/null" and the empty string, in every place they occur, including the ddModel check. Second, the copy goes through My.Computer.FileSystem.CopyFile with a UIOption, and under Mono that copies a folder. Calling Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly keeps the same AllDialogs/ThrowException behaviour and avoids the problem. The same call in the export window's save code needs the same change.

For the tests, I'll drive Mono's own save dialog rather than stub it out, so that the path really flows through SaveFileDialog_dd. That dialog is a Form whose type name is "DialogForm". A small helper can wait for that form through OnOpen, put the path into the editable ComboBox (the one whose DropDownStyle is DropDown), and click the button labelled "Save". A DlgQuestion also appears, so I'll answer it with btnOk. This relies on the button text and the internal type name, which is fragile but acceptable here. For the export window I'll create a fresh database, point App_DataBase_Name at it, and invoke pb11_Click through Run. The copy is written to dbFile plus ".bak" and deleted in a Finally block.

The tests should pin down three things: DialogResult is OK after OK_Button, the new file's bytes match the template's SubItems(1) path, and the backup's bytes match the open database. One edge case needs checking: DlgBdNew forces a ".sqlite" extension. If dbFile doesn't already end that way, the file written would not be the one the test compares. Byte equality on the template copy probably makes the separate extension assertion redundant.